The program writes results, tester and model lists, logs and auto-test configs to relative paths like "..\Result" and "..\Config". These resolve against the current working directory, so files end up in unexpected places when the program is started from another location. All data paths should come from one shared definition so they are consistent across forms and easy to relocate.

Right now the form builds its file names from hard-coded relative strings. The daily results CSV is "..\Result\" plus the date, and the tester and model lists are "..\Config\tester.txt" and "..\Config\model.txt". The same literals are repeated in the main form's folder creation, log initialisation and file loading, and in the button that opens the results folder with Process.Start. Relative paths depend on the working directory, and duplicated literals can drift apart. I'll route everything through a shared AVMP_CONST class with CFG_PATH, RESULT_PATH, AUTO_TEST_PATH, TESTER_FILE, MODEL_FILE and FLUIDICS_FILE, and fix the actual location in one place. A per-form setting would only reproduce the duplication.

The result file keeps its date-based name and is appended as RESULT_PATH + "\" + date + ".csv", so RESULT_PATH must not end in a backslash. CreateFolders has to create these same directories before anything writes to them. While I'm editing, the tester-name validation passes cbComPorts.Text to a format string that has no placeholder. I'll drop that and show the message directly. A test should check that the saved CSV, tester.txt and model.txt land under the configured folders regardless of the working directory, and that saving and then deleting a tester round-trips through the same file.